The superintendent dashboard client's GetActivitiesOverviewCrew calls, in both overloads, return Task<object>. Callers then have to cast or re-deserialize the crew list themselves. The interface should expose the crew activity overview as a strongly typed list of CrewDetails, so consumers get compile-time typing.

Right now the interface declares both GetActivitiesOverviewCrew overloads as returning Task<object>. That means the implementation calls Get<object> against api/v1/SuperintendentDashboardAPI/GetActivitiesOverviewCrew, and every caller gets back an untyped payload. The endpoint's response is a list of crew records, so I'll type the interface methods as Task<List<CrewDetails>>. The implementing class has to change in step: its Get call becomes Get<List<CrewDetails>>, and the single-argument overload keeps delegating to the full one with default flags. The query string and parameters stay exactly as they are.

Narrowing the parameters too, like the request-type tightening elsewhere, isn't needed here because typeId is a GET query value. I still need to look at existing callers, since any code that casts or inspects the object result will probably break or become redundant. I also need to check that CrewDetails is in scope through the file's usings. A test should pin down that a sample JSON array deserializes into CrewDetails items, and that the short overload passes default values.